The remote 0 information panel in the analysis program shows a mix of two remotes. The lot number, measurement method, product name and assigned channels come from remote 0. The network address, MAC address, remote name, remote site, data status and sampling interval come from remote 1. When a user looks at or compares remotes, the panel for remote 0 can therefore show another unit's name, address or sampling period next to its own lot and product. Every field on the remote 0 panel should describe the remote 0 data that was loaded.

In Display_PanelRemote0Info each Remote0 label is filled with string.Format from a Format constant and a field of the display data. Most fields read PDAT_A2Parameter.DispRemote0: LotNumber, MeasureConfig, ProductName and PresetChannel. But NetworkAddress (both bytes, index 1 then 0), MacAddress through EnumName_MAC, RemoteName, RemoteSite, DataStatus through EnumName_ADCData_Status, and Sampling read DispRemote1. This is probably a copy from the remote 1 panel where the index was changed on only some lines. When both remotes are loaded, the remote 0 panel shows remote 1's identity and status. When only one is loaded, those labels show whatever DispRemote1 holds, likely defaults or stale data.

The fix is to point those eight reads at DispRemote0. There is no reason to refactor into a shared routine that takes the remote as a parameter, even though the two panels clearly mirror each other. A small correction keeps the risk low, and the label names and Format constants stay as they are. I will leave the sampling arithmetic alone: minutes are Sampling / 60000 and seconds are (Sampling % 60000) / 1000, now taken from remote 0's value.

The remote 1 panel, probably Display_PanelRemote1Info, needs a look for the mirror-image mistake, where it might read DispRemote0 in some places. I should also check the other Remote0-specific code, such as graph captions and channel or port tables, for stray DispRemote1 references. I won't assume they exist, but a search for DispRemote1 inside remote 0 code is cheap.

There are a few edge cases. The network address is shown high byte first, so the [1], [0] order stays the same. For a port-only remote, the MAC, name and data status still need to come from remote 0. The sampling display depends on Sampling being in milliseconds, which the test helper's SamplingMs reflects.

A test should load two remotes that differ in every field and then read the remote 0 panel labels. The new test support builds remotes with distinct Mac values; NetworkAddress is { Mac, 0x00 } and the name is given per remote. Sampling values can be set to differ as well. Each Remote0 label should then equal the form's format constant applied to remote 0's values, including the network address bytes in reverse order, the MAC, name, site, data status and the minutes/seconds split of its sampling. It should not contain remote 1's values. The same check on the remote 1 panel would catch the mirror case.